The alignment command files carry using directives for namespaces they no longer reference, such as PredefinedShapes, Docking, Help, RuleSuite and Stats. These clutter the headers and imply dependencies that are not real. The unused imports should go, with the code building and behaving exactly as before.

This file in the CalvaTia.Alignment.Commands namespace imports a long list of namespaces. Nothing in the file appears to use CalvaTia.Alignment.PredefinedShapes, CalvaTia.Common.Dependencies, CalvaTia.Common.Plugin, CalvaTia.RuleSuite, CalvaTia.Common.Assets, CalvaTia.Stats, MelmeTor.Model.Docking, MelmeTor.UI.Color or MelmeTor.UI.Help. Sibling command files have the same leftovers, so I am tidying them together. The cleanup needs no new abstraction. The only real risk is an import that quietly provides an extension method or resolves a type name, and the compiler will catch that.

I keep every directive that still supplies a type, including PptApi, Notifier and MelmeTor.Math. In one sibling file, dropping imports probably leaves the name Container ambiguous or unresolved, so I add an explicit alias to MelmeTor.Model.Container there. No test changes behaviour. A clean build of the solution, plus the existing alignment command tests passing, is the check that matters.